Loading a project file deserializes whatever types the file names, even types a project never holds. Such files should be refused the same way missing, junk or unknown-version files are: an error message, and a null result instead of a loaded project.

Right now the load path builds a BinaryFormatter with only AssemblyFormat set to Simple and no binder, so any type named in the stream gets resolved and built. I want a SerializationBinder on that formatter. It resolves each type and rejects anything outside what a project can contain. A fixed list of types won't work, because plugins bring their own types. So I accept the data and SDK assembly and any assembly that references the SDK by name. On top of that I accept arrays and closed generics whose parts are all allowed, primitives, enums, string and object, and System.Drawing value types. From the core library I allow only List, Dictionary, KeyValuePair and the EqualityComparer types, since a serialized Dictionary probably carries its comparer. Because names are written in the Simple form, the binder should look among already-loaded assemblies by simple name first, and only then fall back to Assembly.Load.

For a rejected type I throw SerializationException. I expect the existing catch to turn that into the error message box and a null return, but I still need to confirm the catch covers it.

The test stays in the one that already checks missing, junk and version-11 files. In it I put a System.Version into a timeline's SpecialData, save the project, and assert that loading gives null. LoadClosingMessage dismisses the error box during that load.